The header strip at the top of each screen squeezes the title and subtitle into the space left over after the action buttons on the right. When a screen has several buttons, or when the window is narrow, the explanatory text gets cramped or cut off. Screens without any actions still reserve room for a button area they never use. The header should keep the title and explanation readable at full width, with the action buttons placed below them and aligned to the right.

Right now `Cabecalho` builds a panel 96 pixels high. A right-docked `FlowLayoutPanel` holds the actions, with `AutoSize` on and `WrapContents` off, so it grows as wide as all the buttons together. A fill-docked `textos` panel with the title and subtitle labels takes whatever width is left. Since the button strip cannot wrap, every extra button takes width from the subtitle. This is the cramping. Wrapping the buttons or making the header taller would not fix it, because the text and buttons would still share one row.

I'll stack them vertically. The title stays docked to the top at 36 pixels, the subtitle label fills the middle, and, only when `acoes` is non-empty, a 44-pixel row docked to the bottom holds the same right-docked, auto-sized flow panel. The panel height then depends on whether there are actions: 128 with them, 84 without. That way action-less screens don't keep an empty band. The old `textos` wrapper is no longer needed. Docking order matters in WinForms: the last control added docks first. So I add the fill label first, then the bottom row, then the top title, and the title and bottom row claim their edges before the subtitle fills the rest. The old top padding on the flow panel goes away because the row has its own height.

Something worth testing: open every screen in the main window and check that its visible grid shows the expected rows. That catches layout regressions, such as a grid being pushed away or covered by the taller header. It also helps to check that the headers of screens with no actions still render correctly.